In the settings menu, the three world comic replay buttons (Centauri, Calypso, Loki) do nothing when clicked, and no chapter comic scene can be loaded at all. Players who have finished a chapter should be able to replay that chapter's comic from settings. It should go through the Loading screen, show the comic, and on Continue carry on to the surface as the comic normally does, which is also how the next planet gets unlocked. A comic should only open once its chapter's last mission is done, and it should unlock its own next planet.

Today the settings menu prefabs, both the console variants and "Master Settings Menu", are built by SettingsMenu and handed out as they are. The MasterMenuSettings component exposes worldComic1, worldComic2 and worldComic3, but nothing wires their onClick. Story.Register registers the comic panel prefabs and "TutorialScene", and no chapter comic scene. So even if a button pointed at a scene, there would be nothing to load.

I'll give each comic its own scene, named Ch1toCh2_Comic, Ch2toCh3_Comic and Ch3toEnd_Comic, and keep those names in one public array on Story so the menu and the scene registration can't drift apart. Each scene is a small canvas built with the matching comic component (Ch1toCh2_Comic and so on), a title text carrying the scene name, and a Continue button whose persistent call targets the comic's GoToSurface. That way the existing comic behaviour does the unlocking, and I don't duplicate it.

For the buttons, I'll wrap the settings prefab factories in a helper. It finds MasterMenuSettings, adds a MissionManager to it, and adds persistent calls to LoadMission with the comic name as a string argument. Going through LoadMission rather than loading the scene directly matches the request that replays pass through Loading. It probably also lets MissionManager's own checks refuse a comic whose chapter isn't finished, though that gating still needs a look in MissionManager. Both registration sites in the menu setup have to call the wrapper.

The tests should pin three things. First, with MissionCentauri25_Base set, clicking Settings and then Comic Centauri shows "Comic Title: Ch1toCh2_Comic", and Continue shows CALYPSO UNLOCKED and writes ShopItem.Map.CalypsoMap. Second, with only Calypso's chapter done, Comic Loki must not load Ch3toEnd_Comic. Third, Comic Calypso still reaches Loading, and its Continue unlocks Loki rather than some other planet.